The host view model leaves its shown child in two places: when the host itself deactivates, and when it switches to a new screen. Each place repeats the same steps, the pre-deactivate hook followed by the child's deactivation. The two copies can drift apart. One ordering should apply everywhere, so that the two paths always leave a child in exactly the same way.

Right now `DeactivateAsync` and `SwitchScreenAsync<T>` each carry a copy of the same block. If `ActiveScreen` is not null, the block awaits `BeforeDeactivateChildAsync(ActiveScreen)` and then `ActiveScreen.DeactivateAsync()`. They are identical today. Still, someone who changes the ordering or adds a step to one copy can easily miss the other. Then switching screens and leaving the host would treat the child differently. I'll move the block into one private async method and have both callers use it. `DeactivateAsync` stays public and virtual and becomes an expression body returning that task, so overrides behave the same. I'm not making the helper protected or virtual. Subclasses already get their extension point through `BeforeDeactivateChildAsync`, and a second overridable hook would only blur which one to use.

Behavior shouldn't change. The null check is kept, so a host with no shown child still deactivates without doing anything. `DeactivateAsync` still does not clear `ActiveScreen`, which matches its doc comment that the child stays shown for the next activation. Tests should confirm two things. First, both paths call the hook before the child's `DeactivateAsync`. Second, neither path touches anything when `ActiveScreen` is null.